When files are unpacked from nexo packages into the base directory, they can overwrite files that belong to our own program. Those program files are meant to be left alone. Package extraction should skip any file that is on the application's do-not-remove list, so the tool keeps its own binaries and configuration intact.

During setup the constructor fills PomijajBledyLista from ListaDostosowywacza.PobierzListePomijajBlad(), but it never loads the list of our own files. The unpacking loop works out outPath and takes the file name with Path.GetFileName. It skips an empty name and checks that the path stays under katalogBazowy, but it applies nothing to names that belong to the application. So a package entry with the same name as one of our files gets written over it. ListaDostosowywacza.PobierzListe(nazwaAplikacji) already returns that list. I will store it in NieUsuwajLista next to the other list, inside the same try block.

In the loop I filter by file name only, not by full path. That way a protected file is skipped wherever it sits inside the package. The comparison uses StringComparer.OrdinalIgnoreCase, matching the case-insensitive prefix check that already exists. I also guard against a null list. The field declaration still needs adding. A test should confirm that a listed name, in any letter case, is not extracted, and that other files still are.